The exclusion-text splitting in DiskSpaceWindow relies on a collection expression for the separators. Its target type depends on which Split overloads the targeted framework offers, so it does not compile reliably everywhere. It should build predictably while splitting exclusion lines exactly as it does today.

Today the loop takes each displayed root's exclusion editor text, treats null as empty, and splits it on carriage return and line feed with RemoveEmptyEntries. The separators are written as a collection expression, and that expression has no type of its own. The compiler infers it from the Split overloads that exist for the framework being built against. With more overloads available, such as span-based ones, the call probably becomes ambiguous or binds to a different overload than intended. The collection expression for rows a few lines above has a single obvious target, so it is not affected and I leave it alone.

Writing the separators as an explicit char array pins the call to the char-array-plus-options overload on every target. Nothing else about the behaviour changes. A test should feed mixed "\r\n", lone "\n" and blank lines, and check that only the non-empty lines come back, still tagged with their position in rows, not with the editor index.